The circuit background workers and the "new project from template" menu item are wired to handlers with meaningless names (`_fc97_`, `_fc98_`, `_f1d96_`). Nobody reading the setup code can tell which method does the background update, which one applies the results, or which one handles the menu click. These handlers need descriptive names so the code can be followed and maintained safely.

In this setup method, a BackgroundWorker with cancellation support is created per circuit. Its DoWork is hooked to `_fc97_` and its RunWorkerCompleted to `_fc98_`. Going by their doc comments, `_fc97_` updates circuit components and writes recovery snapshots. `_fc98_` applies the results unless the work was cancelled or the application is closing. The template menu item's Click goes to `_f1d96_`, whose comment only says "create a new project". I want names that state the role at the point where the handlers are wired.

I'm choosing `CircuitWorker_DoWork`, `CircuitWorker_RunWorkerCompleted` and `MenuItemNewProjectTemplate_Click`, following the usual sender_event pattern. Adding comments at the wiring site instead would leave the opaque names everywhere else. This is a pure rename with no change in behaviour. The declarations in the other partial files must be renamed together with these subscriptions, or the build breaks. Other references to the old names may exist, possibly in further files, and I still need to search for them. There is nothing behavioural to test, so a successful compile and an unchanged project-from-template click are the check.